The list admin has gaps that tests do not catch. The reserved-table-name check seems to test the list's title, not its table name, so a list titled "Content" is rejected while a reserved table name may get through. Adding a column whose name matches a column the list's table already has, such as CreatedBy, is not refused. Adding a column in a session with no cached columns may fail. Creating a list relation inline returns nothing to the grid. Reserved names should be judged by table name, these column names refused with a clear message, and the created relation returned.

Today the ListInfo test sends Title "Content" with TableName "Other" and expects the reserved-name error. That only passes because the controller compares model.Title against BannedTableName. Once the controller checks model.TableName, the test has to send a reserved word as the table name under a harmless title. I use "Order" with the title "Siparişler". "Order" is probably in the reserved list, but I still need to confirm that in the part of the array above the visible names. To prove titles are no longer checked, the Tag list that later assertions depend on is now titled "Content". That must succeed, and the duplicate-table-name check after it still runs against "tag".

The column-duplication check in the service compares only against other ListColumn rows. A field named CreatedBy passes that check even though the list's physical table probably already has that column, so the ALTER would fail or clash. The service should also look at pragma_table_info for the list's table. It should do this when the row is added or its field name changes, and throw the same "Bu alan adı listede zaten var" message. Checking the real table rather than hard-coding system column names covers whatever columns the table actually has.

To reach that check the way a real editor does, I sign in a fresh client. Its session has no cached columns for this list, which is the case ListColumnInfoDetailPost handles poorly now. It casts the session entry and calls Max on it, which fails if the entry is missing or the list is empty. The controller should fall back to the service's GetListColumnsByListId and take Max over DefaultIfEmpty. The test opens ListColumn_Read, posts the CreatedBy detail, and then posts ListColumnInfo. It should assert the error text in the response and that no ListColumn row with FieldName CreatedBy exists for the Tag list. The count query returns a long, so I compare against 0L.

For relations, EditingInline_Create currently returns null, so the Kendo grid never gets the saved row back. The controller should keep the model that InsertListRelation returns and send it back as a DataSourceResult. The test should check that the create response carries the RelatedListId, not just that a later read shows it.

Other changes come alongside this: workflow save errors, the data-source parameter insert, and SELECT detection that allows WITH and leading comments. None of them touch this file, so here I only need these assertions to pin the list-level behaviour. That means reserved names judged by table name, a column rejected when the physical table already has it, and the inline relation echoed back.